The generated timesheet report for permanent staff has three problems. Its header always shows November 2018 as the month and budget year, whatever period was entered. Its per-person lookups can land on the wrong person, because they still use the row numbers from before the rows were renumbered. And the "Puantaj Başarıyla Gönderildi" success message can appear even when the sending step did not run. The header should show the month name in Turkish and the year of the entered start date, lookups should match the renumbered rows, and success should be reported only after sending.

Right now `dt` is copied from `dtKadrolu` before the loop that renumbers `SiraNo`. After that loop, columns are dropped and renamed only on `dtKadrolu`, and the later lookups by person and pay type (PersonelId, SaatToplami, UcretTuru, GeceUcreti, SiraNo) all read `dt`. Those lookups therefore see the old `SiraNo` values while the displayed table carries the new ones. The renumbered rows and the rows found by number probably drift apart whenever renumbering changes anything. I considered moving the initial copy down, but `dt` is declared and used at the top of the block. The simplest fix is to take a fresh copy right after renumbering and before the column removals. That way `dt` keeps the original column names and also has the current numbering. The comment explaining the copy needs updating to match.

The `dt2` header row hardcodes "Kasım" and "2018". I want to derive both from `txtTarihBalsnagic.Text`: the month name formatted with a tr-TR culture, and the year as a string. I deliberately use the entered text and not `baslangicTarihi`, because that value may have been moved back to a Monday of the previous month. Using it would show the wrong month in that case. This follows what the Hesapla sheet does, and a comment should say so. Parsing with `DateTime.Parse` uses the current culture. That is probably the same one that validated the textbox elsewhere, but it is worth a look. It needs `System.Globalization` imported.

The success message currently sits after the closing brace of the sending block, so it fires no matter what happened inside. Moving it inside that block ties it to the path that actually sends. A test should check that a start date in any month gives the correct Turkish month name and year in the header. It should also check that a start date near a month boundary uses the entered month, not the adjusted one. Renumbered rows should resolve to the right person's hours and pay. Finally, the message should appear only when the send path runs.